The manually-added-servers dialog and the available-servers-for-replication dialog are shown modally, but nothing releases them once they close. Each opening leaks a form and its window resources. Both dialogs should be cleaned up after every use, including when the replication dialog is cancelled.

Both dialogs are opened with ShowDialog on fields, `_formManuallyAddedServers` and `_formAvailableServersForReplication`. A form shown modally is only hidden when it closes, not disposed, so each one stays alive until something disposes it. Nothing does that here. The existing comment says SafeClose can run during the modal loop and set the field to null. That probably drops the only reference without disposing the form. The simplest fix is to put each ShowDialog call in a using statement over the field. The using statement captures the instance when it is entered, so the form that was actually shown gets disposed even if SafeClose nulls the field in the meantime.

For the replication dialog, the early return on a non-OK result now also disposes the form. On the OK path, the form is disposed before the locked block that follows. I still need to check that this block reads only state that is still valid after disposal, such as plain properties and not live control handles. The field also still points at a disposed form afterwards, so the later code probably has to clear it or recreate the form.

A test should open and close each dialog several times and confirm that every instance gets disposed. It should also confirm that confirming the replication dialog still applies the chosen servers, and that cancelling it leaves the group unchanged.